When the log file reaches its size limit, the writer only clears its file reference instead of properly moving on to a fresh file. The line after the limit should go cleanly into a new log file, so that rotation works and no entries are lost.

Right now, each write checks whether _fileBytes plus the message length plus 2 (the CR LF that WriteLine appends) reaches maxFileBytes. The line that crosses the limit is still written in full and tagged. After that, _fileBytes is bumped and _file is set to null. Nulling the field drops the file, but it does not re-establish the rest of the writer's state. Depending on how the next write handles a null _file, the byte counter may probably keep its old value, and the new file may never be opened the way it is at startup. The catch block swallows any resulting exception, so failures here go unnoticed.

I'd rather call Reset(), which probably already holds the logic for opening a new file and zeroing _fileBytes, than duplicate that setup inline. That needs a look to confirm it does both and is safe to call while the lock is held. I'm also updating the comments to match. A test should write lines until a write crosses maxFileBytes. It should then check three things: the crossing line lands intact in the old file, the next line goes to a new file, and the counter restarts.